Several parsing and serialisation routines still use generic local names such as jSONNode, data2, num, text, item2 and collection2. These names say nothing about what the value holds, which makes the parsing code hard to follow and easy to misread. Rename parameters and locals to descriptive names throughout, and leave behaviour exactly as it is, so that later fixes are easier to review.

In this file, ParseBossBattle takes a parameter called jSONNode. If the node is non-null and its dictionary has entries, it builds a BossBattle from it. Otherwise bossBattle keeps its previous value, which is null on a new Level. The BossBattle constructor reads the combo length, boss hitpoints, boss character and player hitpoints from the same awkwardly named parameter. The name tells the reader nothing. Plain "node" is enough here, because each method only ever handles the one boss-battle object. I am not changing the empty-object check or the defaults. The same applies to the rest of the work. In the step data, data2 becomes helpingHandData, data3 becomes deliverySpawnData, and the refill counter local becomes rowsUsed. In the feed, num becomes seconds or latest, and collection becomes content. In the config service, jSONNode becomes general, dictionary becomes loaded, and current becomes configId.

This is a pure rename. Each new name has to stay local and must not shadow a field or property. That needs care in the feed, where item is already the foreach variable, so the new object gets the name feedItem. Callers of the renamed parameters probably pass them by position, but named-argument call sites still need a check. No new test is needed. The existing parsing tests, covering an empty boss object, helping-hand positions and refill exhaustion, should still pass unchanged, and that is what shows nothing moved.